The toolbar setup in SearchResultForm's layout code is more verbose than it needs to be: a temporary collection variable and a hand-filled two-element array just to add the OK and Cancel buttons. It should read as idiomatic designer-style code, be easier to maintain, and keep the same buttons in the same order.

Right now, while building the form, the code assigns a reference to this.toolStrip.Items to a local ToolStripItemCollection variable. It then allocates a ToolStripItem array of length 2, assigns okButton to index 0 and cancelButton to index 1 by hand, and passes that array to AddRange. It works, but it is noisy. The fixed size also has to be kept in step with the assignments by hand, so adding a button later means touching two places. I'll collapse it into one AddRange call on this.toolStrip.Items with an inline array initializer. That is the usual form for this kind of layout code, and the length comes from the element list itself.

Behaviour has to stay the same. The order stays okButton then cancelButton, and it all still runs after toolStrip.SuspendLayout and before Location, Name and Size are set. No other logic in this method needs to change. A quick check that the toolbar still shows OK before Cancel is enough to confirm the refactor.